The signing controllers in the host API are cluttered with redundant noise. Types that are already reachable by their short names are written out with full or partial namespace prefixes, such as `Common.`, `LorveRo.Core.Sign.`, `LorveRo.Host.Helpers.` and `System.Globalization.`. Some code also uses `?.` on request objects that cannot be null at that point. This makes the controllers hard to read and suggests null cases that cannot happen. Please tidy these controllers into one consistent style. Every endpoint must keep exactly the same behaviour and response shapes.

In this controller, `GetCert`, `GetCertString`, `SignXml`, `SignPdf` and `SignOffice` mix short and qualified type names, sometimes on the same line. For example, `GetCert` is declared to return `Common.CertificateInfo`, yet a few lines further down it does `frm.Cert = new CertificateInfo()` unqualified. `SignXml` takes an unqualified `XmlSignInfo_BHXH` but returns `Common.XmlSignInfo_BHXH`. The signing helpers are spelled out in full as `LorveRo.Core.Sign.XmlSign`, `PdfSign` and `OfficeSign`, along with `LorveRo.Host.Helpers.nInfoCertificate`, `ResponeTokenAPI` and `LogingServer`. `System.Globalization.DateTimeStyles.None` sits right next to an unqualified `CultureInfo.InvariantCulture`. Nothing is broken, but the inconsistency makes it look as if these names point to different types.

The mixed forms already compile. `CertificateInfo`, `XmlSignInfo_BHXH`, `PdfSignInfo_BHXH`, `OfficeSignInfo_Sign`, `FileStatus` and `CultureInfo` are all used unqualified in this file, so the short names must already resolve to the same types. I'll drop the prefixes to match the short form everywhere. I won't go the other way and qualify everything: that would spread the noise further, and the sibling controllers are being cleaned the same way. They lose `LorveRo.Core.Common.` on `DigitalCertificateInfo`, `System.` on `Exception` and `DateTime`, and `System.Web.Http.` on `HttpPost`.

This only works if the needed `using` directives are in place. I still need to check the file's header for `LorveRo.Core.Sign`, `LorveRo.Host.Helpers` and `System.Globalization`, and add any that are missing. I also have to watch for ambiguity. If another imported namespace also defines something called `CertificateInfo`, `XmlSign` or `OfficeSign`, the short name would fail to compile or bind to the wrong type. The existing unqualified `new CertificateInfo()` probably rules that out for `CertificateInfo`, but the signing helpers deserve a quick check.

The second part is the null-conditional operators. In `SignXml`, the check `signinfo?.XmlData != null` comes after `signinfo.Status = FileStatus.New` and `new XmlSign(signinfo.CertSerial)` have already dereferenced `signinfo`. A null body would therefore have thrown before that line, and the `?.` protects nothing. In `SignOffice`, the first statement is `signinfo = signinfo ?? new OfficeSignInfo_Sign()`, so both `signinfo?.FileData` checks are redundant. Plain member access says honestly what the code relies on. The other controllers get the same treatment where the object is already dereferenced earlier, as with `NodeId`, `FileType`, `FilePath` and `FileData` in the tax `SignXml`.

Null bodies are the edge case to watch, and behaviour there should not change. A null body sent to `SignXml` still fails at the first `signinfo.Status` assignment inside the `try`, exactly as before. I should confirm how the catch block handles that. A null body sent to `SignOffice` is still replaced with a fresh object, gets `FileStatus.Error` and returns "Không có dữ liệu ký". I'm not touching the sequence of upstream calls, such as `LogingServer.Login()` followed by posting to "api/lorvotor/signxml" and the others. I'm also leaving alone how `TryParseExact` handles "dd-MM-yyyy HH:mm:ss".

For tests, the main check is that the project builds with no new ambiguity errors. After that, I want a few behavioural checks that should pass identically before and after. `SignOffice` with a null or empty-FileData body should return the error status and message. `SignXml` with a null body should take whatever path the existing catch defines. `GetCertString` should still fill in `Serial`, `CN`, `IssuedBy`, `Base64`, `UID` and `Email` for each certificate in the user store. Since the JSON shapes depend on the same types, responses should serialize exactly as they do now.